The test suite has no end-to-end coverage of the mutual backup path. The form tests check that a task can be added to and deleted from the task list, but nothing checks that a scheduled task actually runs and that its file arrives intact on the backup server. A regression in scheduling, transfer or task cleanup would go unnoticed. I want a test that schedules a backup of a file for the current minute, runs it against a real server process, and confirms that the task runs once and is cleared, and that the server ends up holding an identical copy.

At present the tests drive the configuration form. They add a path, delete it, and check through KnightConfig.GetBackTabel that the row is gone. Nothing exercises Backup.BackupFile itself. A BackupServerProcess helper already exists with a Folder and a Port, so I can point a task at it over 127.0.0.1. For BackupAIP I use Dns.Resolve on the host name, probably because the backup code compares that field with a local address to decide whether this machine is the sender. That is worth confirming in Backup before I rely on it.

I choose a .zip file as the source rather than a folder. A folder gets zipped first, and ZipApp logs that into an Access database through Jet, which only exists on Windows. A ready-made .zip is sent as it is, which keeps the test away from Jet. I fill it with seeded random bytes (50000 of them) so that a truncated or corrupted transfer fails the byte comparison. ExecTime is set to the current "HH:mm" because the task only runs within its minute. If the clock is at second 55 or later, I sleep 6 seconds first, so the minute cannot roll over between inserting the task and running it.

The test should pin down two things. First, after BackupFile runs, the task row for this Id leaves GetBackTabel(0, true). I poll for up to 150 × 100 ms, since the transfer is probably asynchronous, and that also shows the task ran once and was not left pending. Second, the stored file under server.Folder has exactly the same bytes as the source. The task is read back by name to get its Id, and a finally block calls DeleteMutualBackup so a failure does not leave a task behind for other tests. I need a using for Cysafen.Knight.Core.Database, probably for MutualBackupInfo.